Editing an existing alert and entering a condition value that is not a number currently breaks the alert. The user sees "Error while trying to set Alert", but the stored alert is left deactivated, with its instrument already replaced and its condition list partly emptied. A refused save should leave the alert exactly as it was: still active, with its old conditions intact.

Right now the save handler deactivates the alert first whenever it already has an Instrument. It then assigns SelectedInstrument and clears Condition.ConditionUnits, and only after that walks conditionDataGridView converting each row. If a row fails to convert, it shows the message box and returns. By then the alert is deactivated and carries the new instrument, and its units are half rebuilt. Nothing ever reactivates it or restores the old units. The comment above the loop even admits this. The cause is ordering: validation happens after mutation. So I'll build the new ConditionUnit objects into a local list first. Only once every row has converted will I deactivate, set the instrument, clear the units and copy the new ones in. That way the early return leaves the stored alert untouched.

The other option would be to snapshot the old state and roll back on failure. That means restoring the instrument and units and re-activating, which adds more moving parts than simply validating first. The placeholder-row skip stays inside the loop unchanged. The test should edit the value to "abc", press OK, and capture the error message text. Then it cancels the dialog and asserts that the alert is still AlertStatus.Active and its single unit's value is still 1. A follow-up edit to "0.5" should then succeed, update the value and keep the alert active.